In both EntryData constructors, the local that holds the CollectionChangeEventHandler for SchemaChanged is named schemaChangedHandler1. The trailing "1" suggests a second handler that does not exist, which makes the typed dataset harder to read. Give it a plain, descriptive name in both places. Behaviour must not change.

Both constructors of EntryData end the same way. One is the default constructor, which calls InitClass. The other is the serialization constructor, which restores row data through GetSerializationData. Each builds a CollectionChangeEventHandler wrapping SchemaChanged, stores it in a local named schemaChangedHandler1, and subscribes it to base.Tables.CollectionChanged and base.Relations.CollectionChanged. The "1" suffix is unclear. There is only one handler in each scope, so the suffix tells the reader nothing and makes them look for a sibling that isn't there.

I'll rename the local to schemaChangedHandler in both constructors. I'll keep the delegate construction and both subscriptions exactly as they are. Because it is a local, nothing outside the constructor body refers to it, so no other code needs to change. I'm not merging the two constructors' shared wiring into a helper. That would be a structural change beyond a naming cleanup, and the ordering around InitClass and GetSerializationData matters.

No new test is needed. The existing build and any serialization round-trip tests should still pass. They confirm that SchemaChanged fires on table and relation changes after both kinds of construction.